The collectables page cannot be built or used in this app: its constructor subscribes to a colour scheme service and recolours an SVG icon, neither of which exists here. The page should construct cleanly, with no lingering subscription, and still follow the active theme.

Right now the constructor attaches an async lambda to `MvxSingleton<IColorSchemeService>.Instance.ColorSchemeChanged`. When that event fires, `ThemeChanged` casts `CollectableIcon` to `FFSvgImage` and calls `UpdateColors` with `Resources["BaseAccentColor"]`. The handler is never detached from the process-wide singleton. That singleton therefore keeps every constructed page alive, and each new page adds another handler. The cast also throws whenever the icon is not an `FFSvgImage`. More basically, this app has no `BelsaLix.Core.ColorSchemes` service, no SVG image and no such icon to recolour. `IThemeService` only applies a theme and raises no notification, so there is nothing to subscribe to.

I could instead unsubscribe on disappearing or use a weak handler. That would only keep code tied to a service that is not here. The theme colours are dynamic resources, so they already update without help. I am dropping the subscription, `ThemeChanged` and the `ColorSchemes` using, and leaving a short comment explaining why the recolouring stays out. I should still check whether the `FFImageLoading` usings remain needed. A test should construct the page repeatedly without errors and confirm that no handler is registered anywhere.